When a diplomat removes a road (or a path, in the variant that has paths), the removed piece is not put back in its owner's supply panel correctly. It only appears in the acting player's panel, and only if the local player owns the removed road. Every client should instead show the piece back in the owner's panel, whoever played the diplomat and whoever is watching.

Each instance of this UI class represents one player, identified by `PlayerId`. Today `AddDiplomatRoad` and `AddCakSfDiplomatPath` add the piece only when two things hold: `action.PlayerId` equals this panel's `PlayerId`, and `DiplomatRemovedRoadPlayerId` equals `CommonNetworking.Instance.LocalPlayer.Details.Index`. The piece therefore goes to the diplomat player's panel, and only on the client of the player whose road was taken. If the victim is someone else, or the viewer is a third player, no panel gets the piece back, and when the diplomat takes another player's road, the victim's client credits the wrong panel. The local-player check does not belong in a per-player panel at all, because every client should draw the same state.

The fix is to compare `DiplomatRemovedRoadPlayerId` with this panel's own `PlayerId` and drop both the acting-player check and the local-player check. A diplomat removing its owner's own road still works. The `action` parameter is then unused in both methods, but I keep the signatures, since they are probably bound to a shared handler delegate. The path variant still reads `DiplomatPathType.Value`, so I assume that is set whenever the removed player id is present. A test should check that exactly the owner's panel gains one piece, and that this is the same for any combination of acting player and local player.